In Record mode, the recording panel crashes with a null reference when the camera has no video device selected, or when its resolution is not yet known. The panel should skip video setup and aspect sizing in that case and not throw, so a missing or unready camera does not bring down the session.

Two places currently assume the camera is fully configured. In the Record-mode path, the code checks only `BioFeedback.SaveActive == "Enable"` before going on to open and write video, which depends on `captureDevice.VideoDevice` and its `VideoResolution`. The sizing routine computes the aspect from `captureDevice.VideoDevice.VideoResolution.FrameSize` against `form.Width` without any check. If no device is chosen, or the resolution has not been negotiated, either `VideoDevice` or `VideoResolution` is null and the dereference throws.

I'll add the null checks at the point of use rather than trying to make the device always present. In the Record branch I'll add them to the existing `SaveActive` condition, so saving is skipped when there's no usable resolution. The sizing method gets an early return when `captureDevice`, its `VideoDevice`, or `VideoResolution` is null, which leaves the layout unchanged. A zero `FrameSize.Width` would still divide by zero; that probably needs a look too. Tests should cover a null device and a null resolution, checking that neither path throws.